When the Windows service is paused it keeps pulling queued sync jobs and running them. It should do no sync work while paused and pick up whatever has queued once it continues. Queue access from the service endpoint and the worker loop also needs to be made consistent across threads, and stopping the service should shut its service host down cleanly.

The worker loop in Run checks only whether SyncQueue is empty before it sleeps for 2 seconds. It never looks at the paused state, so a pause has no effect on syncing. SyncQueue is a plain Queue. It is enqueued from the StartSync endpoint, probably on a WCF thread, and it is dequeued and re-enqueued on failure by the worker, with no synchronisation. When the loop exits on Stopping, the host it serves on is left open. The simplest fix is to fold the paused flag into the existing idle check. Then a paused service sleeps in the same 2-second cycle as an idle one and resumes on its own once the flag clears. Blocking on a wait handle would be more work than this polling loop needs. The flag has to be set and cleared from OnPause and OnContinue, which still needs a look.

I'll wrap every Dequeue and Enqueue in lock(SyncQueue). That covers the StartSync path and the re-queue after a failed sync. I'll call host.Close() after the loop ends and before the "Stopped." log entry. The unlocked Count check stays as a cheap hint, since only the worker dequeues. Items enqueued while paused must stay in the queue. The client should also close or abort its channels so no connections leak. A test should start Run, pause it, and enqueue a sync under the same lock. It should then assert that nothing executes for a few seconds, call OnContinue, and see the sync run. Finally it should stop the service and confirm the worker thread joins.